The axis tuner form does not build yet. The per-axis status record lacks the fields that the remaining form code relies on: previous position and state, amplifier-enabled history, output range and needle scaling. The disable-limits checkbox refresh also fails to compile. The goal is a tuner that builds and runs so that it can be tested.

The per-axis struct holds error, motion_error and skew_id, but nothing that keeps history between timer ticks. The rest of the form has to compare the current position and state with earlier values and track amplifier enable. It also needs the output min and max and the scale and offset used for the needle display. All of this is per axis, so I am adding it to the struct: m_dOldPosition, m_nOldState, m_nPrevAmpEnabled and m_nLastAmpEnabled, the output range, and the needle scale and offset. I am not putting it in parallel arrays on the form. Where these values get set and read still needs checking against the other form files.

The form works with raw pointers, for example the allocated value buffers and the scale-factor pointer. So I am making the whole partial class unsafe, to match the other partial declaration. m_pbDisableLimits is probably declared as a bool buffer, which means comparing an element against 0 does not compile. I am comparing it against false instead, and the meaning does not change. A test should open the form, select an axis, and check that the refresh runs and sets DisbaleLimitsCheckBox without throwing.